A test of the signature attribute's "Sign" camera/gallery flow checks the exact sorted comment values of the saved images. That ties it to how the re-tagged picture's comment is stored. It should instead check only the outcome that matters: two images remain, one of them the gallery's "third", and the attribute value is set.

Right now the test builds a group_concat of Comments for Document_ID 'D1', Attribute_ID 1, ordered by Comments, and expects exactly "retagged,third". That pins the literal comment of the re-tagged image. I don't think that text is part of the behaviour under test. The scenario runs the camera for no image ("first"), re-tags as a new picture when there is one, and has the gallery delete one image and take "third" when there are more. What counts is the number of rows left and that the gallery's pick is among them. If the comment given to a re-tagged image changes, the test fails for no real reason.

So I plan to split the assertion in two. One counts the rows for that document and attribute and expects 2. The other expects exactly one of them to have Comments = 'third'. Db probably returns a long for COUNT(*), so I compare against 2L and 1L. I'll add a short comment describing the none/one/more cases. The check that Event_Task_Document_Attribute ID 16 is not DBNull stays as it is.